The file-opening code in the session manager is full of explicit `(object)` casts on every payload handed to `OpenFileResult`: file paths, header names, stream lengths, message strings, and version-error dictionaries. The casts add noise, make the error paths harder to read, and suggest a conversion matters when it probably does not. Please remove these redundant casts so the code reads plainly. This is part of a wider tidy-up of unnecessary casts in neighbouring files. Every result must still carry the same status and the same payload value and type that callers already rely on.

Today every `OpenFileResult` construction in the open-file routine wraps its second argument in `(object)`. These include the missing-path case with a `List<string>` holding `filePath`, and the too-short header case with `qfsObj.Length`. They also include the unknown header name `strHeaderName`, the several `INVALID_XML_FORMAT_WSP` messages, the unknown-extension message, and the catch-all `UNKNOWN` message. The version checks that build an `errors` map from `item.FilePath` to `item.VersionInfo` and report `UNSUPPORTED_ACDB_VERSION` or `INCOMPATIBLE_ACDB_VERSION_WSP` do the same. If the constructor's payload parameter is `object`, every one of these casts is a no-op. The compiler boxes or upcasts implicitly, so the casts only clutter the error paths.

The one real risk is overload resolution. Before dropping the casts, I need to check that `OpenFileResult` has only one two-argument constructor taking the status and an `object`. If some other overload takes a `string`, an `IDictionary`, or a numeric type, then removing `(object)` would silently route those calls to a different constructor. The shape of the payload stored on the result could change. The `(object)(filePath)` form and the parenthesised concatenations are the likeliest to bind differently if a string overload exists. So I look at the constructor set first. If it is a single `object` parameter, I remove every cast in this routine in one pass instead of leaving some and removing others, so the file stays consistent.

I am not changing any logic here. The conditions stay exactly as they are: the `qfsObj.Length < 4` check, the `WSVersID` attribute lookup on `rootNode`, the extension test, and the `break` after the version results. The `result.LogError` and `QSMResult.LogError` calls stay as they are too, with the same messages, including the existing misspelling "extnsion". The catch block still logs through `Logger.Instance.LogEx` and still reports the same text. Only the expression passed as the payload loses its cast.

For edge cases, `qfsObj.Length` is a stream length. Passed to an `object` parameter, it is boxed as the same numeric type with or without the cast. Any caller that unboxes it with a specific type still gets the same type. The `errors` dictionaries and the `List<string>` keep their runtime types, so callers that test the payload with `is` or cast it back are unaffected. Message strings remain strings.

The same sweep touches other files in the project, mainly casts in definition mapping lookups and length comparisons in the ACDB readers. For those I have to confirm case by case that the operand types already match what the cast produced. That matters most where a cast to `ulong` or `long` appears inside arithmetic, because dropping it there can change the type the arithmetic is done in. Those need their own careful look rather than being treated like these boxing casts.

A test should open a missing path and check that the result has `INVALID_ACDB_FILE_PATH` and a `List<string>` payload containing that path. It should open a file shorter than four bytes and check that the payload is the numeric length. It should also cover an unknown header, an unknown extension, a workspace without `WSVersID`, and a version mismatch. Each case should confirm that both the status and the payload's runtime type and value match what they were before.